The temperature calibration type in CalibrationTypes goes by several names across the code: TemperatureKCell, TemperatureCal, TemperatureCalibration, CurieCal and Temperature_TGA_Curie. Every place that means the TGA temperature (Curie) calibration should refer to one agreed member, Temperature. That keeps lookups, deserialization and display names consistent and keeps the build compiling.

In this calibration summary, the display-name getter returns Resources.TemperatureCalibration only when the response's CalibrationType equals CalibrationTypes.TemperatureKCell. Every other type falls back to the enum name. The deserialization path reads an Int32, casts it to CalibrationTypes, and builds a RuboCmdGetTemperatureCalibrationPolynomialResponse only when that value matches TemperatureKCell. Other callers compare the same concept against TemperatureCal, TemperatureCalibration, CurieCal and Temperature_TGA_Curie. The type is therefore being consolidated into one member, Temperature, along with RoomTemperature and CalibrationTgaDta elsewhere.

I will point both checks here at CalibrationTypes.Temperature, so they agree with the other files. The deserializer compares a raw integer that was cast to the enum, so the numeric value behind Temperature has to match what older saved files wrote. Otherwise previously stored summaries would stop producing the polynomial response. I still need to check that in the enum definition. A test should round-trip a temperature calibration through the writer and this reader, and also check that the localized name is returned for the Temperature type.